Our UI tests still carry a screenshot hook from when we were checking how dialogs look. When the BRAVORIO_SNAP environment variable names a folder, many tests (config service editors, repository editor, input box, form dialog, warning window) pump messages and save a full-screen PNG partway through. This ad-hoc debugging aid makes a test's behaviour depend on the machine's environment and can write captures of whatever is on screen. The tests should always run the same way, check only their assertions, and never write image files, whatever the environment holds.

Right now each of these tests calls ControlsTestHelper.Snap with a name such as "configservice-settings", "configservice-sbtargets" or "showwarning". Snap reads BRAVORIO_SNAP and returns at once if it is null or empty. Otherwise it calls Application.DoEvents, takes a screenshot through ScreenShot.CreateScreenshot and saves it as name + ".png" in that folder. A normal run therefore does nothing extra. On a machine where the variable is set, though, the extra message pumping happens inside dialog callbacks like the CloseNextDialog lambdas and the Shown handler of the input box. So the test takes a different path, and a screen capture, which can include unrelated windows, lands on disk. It was only ever meant for eyeballing layouts, and it does not belong in the suite.

I could keep the helper behind a compile symbol or a test category, but any gate still leaves a second mode for the same tests. Anyone who needs pictures again can add a throwaway call locally. So I'll delete the helper class and every call site outright. Since the class goes away, any call I miss will break the build. I need to search the whole test project for Snap, not just the files I have open, and also check whether ScreenShot, Bitmap or other usings become unused in the file that held the helper.

Nothing here needs new tests. The point is that the existing assertions still hold unchanged. Those around the removed calls check that the shot editor is visible with Width above 300 and Height above 200, the header font text suffix, the warning memo contents, TargetSelection "5;1-3", the tab captions and the fill colours, and none of them depended on Snap. In the file where the helper lived, the last IntegerRanges assertion also changes how a range that includes zero is built. It still expects 0, 1, 2 from "0-2", so it should still pass.